When a single add to the concurrent buffer holds more items than its capacity, the add throws. Removing the overflow asks for more items than the buffer has, and Queue.Dequeue throws once it is empty. Oversized adds should succeed and leave the buffer holding only the newest items up to capacity. Ordinary overflow should keep evicting the oldest items.

Right now the add path works out totalCount as the current Count() plus the incoming items. If that is over capacity, it sets IsOverflowing and calls RemoveFrontInternal for the overflow before it appends with AddInternal. For the ordinary case this works: with capacity 10, 8 held and 4 added, two old items leave first. But when items.Length alone is larger than capacity, the overflow is larger than what the buffer holds. The removal then runs past the end of the queue and Dequeue throws.

The simplest fix is to append first and trim afterwards. The overflow count never exceeds what the buffer then holds, and the trim naturally drops the front of the new batch too. I prefer this to clamping the removal count and slicing the input, which would spread the logic across two places. Everything stays inside the lock, so callers see no difference. Tests should cover 8 held plus 4 added keeping the newest 10, and an add larger than capacity into an empty buffer and into a non-empty one. Each should end at capacity with the newest items and IsOverflowing set.